The draught setting can go negative. The minus button is only disabled once the value is at or below a small threshold, so a draught left between zero and 0.1 (for example after switching units) steps below zero. Draught should never drop below zero.

Right now HeightMinusClick just subtracts 0.1 from Preferences.Draught, and the only guard is UpdateStrings disabling heightMinus once the draught is at or below 0.001. That works while values stay on the 0.1 grid, but a metres/feet switch converts the value (multiplying by 0.3048 or 3.28084) and leaves it off the grid. A draught of 0.061 m is above the threshold, so minus stays enabled, and one more tap takes it to about -0.039. A tighter threshold in UpdateStrings would not help, since any value between zero and 0.1 has the same problem.

So I'll clamp in the handler with Math.Max(0, Draught - 0.1). A small remainder steps exactly to 0, which then disables the button on the next UpdateStrings. The comment that says nothing enforces a lower bound needs rewording. A test should step to an off-grid metric value, tap minus until the display reads 0.0 m, and assert the draught equals exactly 0 with minus disabled.